The helper code that looks up an app's install location through the uninstall registry entries opens registry keys and never closes them. Each lookup leaks native handles, and in a long-running process that adds up. Every registry handle these lookups open should be released once its value has been read, and the results should stay the same.

Right now the uninstall-key helper opens the LocalMachine base key for the given registryView, then the REGISTRY_UNINSTALLER_ROOT_PATH subkey, and returns the app's subkey from that. Neither intermediate key is ever closed. The callers read InstallLocation from the returned key and drop it without disposing it, both on the first lookup and on the fallback one. I'll make the base key and the uninstall root into using declarations inside the helper. Disposing a parent RegistryKey does not invalidate a child key already opened from it, so the returned subkey stays usable. A null uninstallKey is also fine, because a using declaration on null simply skips disposal.

The returned key belongs to the caller, so each call site disposes it right after GetValue, before Directory.Exists. That way the early return when the directory exists still leaves nothing open. I'm using explicit Dispose at the call sites rather than restructuring them into using blocks, to keep the flow unchanged. The other helpers get the same treatment. A test should confirm that the InstallLocation results are unchanged, including when the value is missing.